Back-office sales invoices save their lines without an item category. Today `catitmid` is written as zero, and no category name is recorded on the line. Because of this, the Sales Analysis / sales item report shows these invoice lines with no category. POS sales of the same stock item do show its category. Each saved invoice line should carry the category that the stock item has at the current branch: both the category id and its name, the same as a POS sale records it. That way, reports group back-office sales correctly.

When the sales invoice dialog saves, it builds one big SQL batch. For each detail row it sets `@stoitmid` and resolves doc-name ids for the description and the unit through `clsDBExec.SQLGetDocName`. It then lists the fields for the transaction-detail insert with `mdDBUtil.mdDBInstString`. `catitmid` sits in the loop of fields forced to zero, next to `mnitmid`, `odrdtlid` and others. No `trndtlCatNameid` is written at all. That is why the sales item report finds no category for these lines, even though the stock item has one in `TStoItmAcc`.

The category belongs to the stock item at a branch, so I want the value from the database at save time, not from the grid row. The batch already knows `@stoitmid`, and `gnBchid` is the branch. For the id, I can use a scalar subquery on `TStoItmAcc` for `stoitmCatid` where `stoitmid=@stoitmid` and `bchid` matches. I'll wrap it in ISNULL(...,0) so that an item with no account row for this branch still stores zero, as before, instead of NULL. `catitmid` then comes out of the zero list, because a field must not appear twice in the insert.

For the name, the detail table stores doc-name ids, not text. I follow the pattern used for item and unit. I declare a new `@docCatNameid` with the other doc-name variables before the transaction starts. Then I resolve it per row with `SQLGetDocName`, passing it a subquery that reads `stoitmCatName` from `VStoItmAcc` for the same item and branch, instead of a parameter. I probably should check that `SQLGetDocName` accepts an arbitrary SQL expression in that slot and copes with NULL when the item has no category. If it only accepts a parameter, I'll need a different route.

An alternative would be to read the category in VB before building the SQL and pass it in as parameters. But that means an extra round trip per line and another place where the branch rule could drift. Keeping it inside the batch, next to the `@stoitmid` assignment, keeps the lookup in the same transaction as the insert. The branch value is passed through `mdSQLAddParam` in both subqueries, which adds two parameters per line. That is acceptable.

Edge cases: an item whose category is zero or missing should still save cleanly. The id falls back to zero, and the name lookup yields whatever `SQLGetDocName` does for an empty or NULL name, which I still need to confirm. A category rename later will not alter already-saved lines, because the name is captured as a doc id at save time. That matches what POS does.

The existing sales-invoice test should pin this down. I'll rename it to mention the category. Its setup inserts a category, say id 6 named WRITING at branch 0, and points stock item 1 at it. After the invoice saves, the test pulls the row for that `trnhdrid` from the `frmSalesItemReport` search list and asserts that `catitmid` and `CatName` read "6 WRITING". This checks both the stored id and the name through the report users actually look at.